The table object's source comments are written in French, and other parts of the codebase carry comments in German and French as well. Anyone maintaining the project in Italian has to read a mix of languages just to follow what the table code does. This covers cell merging, effective row heights, rotation, resizing and TSV copy-paste. I want the French comments and doc summaries in the table code rewritten in Italian, with the same meaning and emphasis. The table's behaviour must not change in any way. This is a readability pass only.

Right now the table object carries its explanations in French. This includes the class summary and remarks, the notes on the `Fmts` and `CellFills` fields and on the default `Align`, and the summaries on `FmtEdit`, `RowSpanOf`, `FillOf`, `EffRows`, `CellText`, `Expand` and `ToTsv`. It also includes inline notes in `Covered`, `CellAtPage`, `SetSize` and `ScaleAbout`. A second layer of English comments sits alongside them, covering things like the cache-hit rule in `EffRows` and why `ScaleAbout` reads W and H after `SetSize`. The code is fine. The problem is only that a reader has to switch languages mid-method.

The need is consistency. The project is moving its explanatory text to Italian, and this file is one of the heavier French ones. The same treatment applies to the German summary on `Engine.EditChain` and the French field notes on `Glyph`. I translate only the French text. The English comments stay exactly as they are, because they already read clearly and are not the target of this pass. Rewriting them too would widen the change for no gain.

I translate in place, comment by comment, rather than condensing or restructuring. Several of these notes carry intent that the code alone does not show. The extra height from a merge goes to the last row of the span. A hit on a covered cell climbs back to the anchor cell. Rotation turns every produced piece about the table centre so the cells rotate too. In `SetSize`, the requested height is measured against the effective total while the ratio is applied to the source rows. Losing any of that in a looser paraphrase would be worse than leaving the French. I also keep the capitalised emphasis the author used, such as EFFECTIVE becoming EFFETTIVE, SANS becoming SENZA, RECOUVERTE becoming COPERTA, and CELLULES and SOURCE carried over likewise. Those capitals point at the subtle part of each rule.

There are a few details to watch. The French used typographic apostrophes. In the Italian I write accented forms as a vowel plus a straight apostrophe (e', se', puo', piu', gia', perche'), so the file stays plain and consistent with nearby text. The `<summary>` and `<remarks>` tags must stay balanced, and the wrapped summary lines must keep their `///` prefixes, or the XML documentation output will complain. Inline comments sit after real statements, for example `H = er.Sum();`, `FlipH = FlipV = false;` and the `newW`/`newH` line. I must touch only the text after `//` and leave the code tokens before it alone. Small wording choices need care too. "Mémoïsé" becomes "memorizzate" to agree with the heights, and "calque" becomes "livello" in both places it appears so the term stays uniform.

Nothing else in the file needs to change. No identifiers, string literals or numeric values are involved. The doc comments on public members also feed tooltips. Those tooltips will now show Italian text, which is the intended outcome.

For verification, there is no behaviour to pin down with a new test. The point is that nothing moves. The project should build cleanly, with no new documentation warnings. Any existing tests around the table's layout, `Expand`, merge handling and TSV round-trip should pass unchanged. A read-through that compares each Italian comment against the code it annotates is the real check. It catches a note that drifted in meaning, especially around merges and effective heights.